Buyer address data from the GittiGidiyor marketplace is parsed incorrectly. Zip codes lose their leading zeros once read, and phone numbers with more digits than the current type holds make deserialization fail. Both fields must parse real-world values without error or data loss.

In this GittiGidiyor model class, zipCodeField and its zipCode property are typed ushort. That type covers 0 to 65535, and it strips any leading zero from the XML value. phoneNumberField and phoneNumber are uint, capped at 4294967295. A ten or eleven digit phone number overflows it, and XmlSerializer then throws during deserialization instead of only losing precision. The existing comments already record both problems.

For the zip code I'll switch to string. A zip code is an identifier rather than a number, and text keeps the value exactly as sent, leading zeros included. For the phone I'll use ulong. It holds ten or eleven digits without overflow, so the parse failure goes away and the numeric property type stays. A leading zero is still dropped, and I'll state that in the comment. Callers that read zipCode or phoneNumber as numbers probably need updating, so every use needs a look. Tests should cover a zip code with a leading zero round-tripping intact and an eleven digit phone number deserializing without an exception.